The URL helper methods find_base_URL and Remove_Base_url name their parameter with a typo, "full_ull". Rename it to spell "url" so the helpers read clearly. Keep the behaviour exactly as it is. This is a naming cleanup only.

Today find_base_URL takes a string called full_ull. It builds a Uri from it and returns GetLeftPart(UriPartial.Authority). If that throws, it tries to send a Firebase exception event and then returns the input unchanged. Remove_Base_url does the same, except it replaces that authority prefix with an empty string inside the input. The parameter name full_ull is a typo, and it makes both methods harder to read. The fix is to rename the parameter to full_url everywhere it appears in these two bodies, in the Uri construction, the Replace call and both fallback returns. The logic, the event strings and the catch structure all stay the same.

Renaming a parameter breaks no positional callers. Any call site that passes the argument by name as full_ull would need updating, so it is worth a quick search. The same cleanup is being applied to Async_URl_LIst in StaticData, including the method name in its event string. No behaviour changes, so existing tests should pass untouched.